Replacing the native pointer on a wrapper, whether through SetInstance or by assigning the instance property, frees the old object even when the wrapper doesn't own it. The same happens when the pointer assigned is the one already held. This leaves dangling pointers and double frees. Replacement should free the old object only when the wrapper owns it and the pointer actually changes.

Right now SetInstance on ShapeBuild_Vertex calls DeleteInstance unconditionally, and the IntPtr setter does the same after computing the new pointer. _DeleteOnFinalize is never consulted. So a wrapper around a borrowed pointer destroys memory someone else owns. Reassigning the current pointer frees it and then stores the freed address. I'll guard the delete on both paths with _DeleteOnFinalize being set and the new pointer differing from _NativeInstance. The assignment itself stays unconditional, and the setter keeps GC.KeepAlive. Zero becomes null, so assigning zero to an owning wrapper still frees the old object.

The doc comment and setter comment have to describe the new rule. The other handle wrappers (the AreaBuilder, IntAna2d, IntTools_Curve and Extrema ones, among others) get the identical guard so they behave the same way. Tests should pin three things: a non-owning wrapper leaves its old object alive on replace, self-assignment leaves the object alive and the pointer unchanged, and an owning wrapper frees the old object when given a different pointer.